When a live stream ends on its own, for example because the server drops the connection, playback stays stopped and never recovers. Automatic live recovery should kick in for an ended player too, so that live channels resume without the user having to restart them.

`LiveRecoveryEligible` suppresses recovery whenever `_mediaPlayer.State` is `VLCState.Ended`. The doc comment groups that state with causes that come from the user or the window. But for live media, Ended usually means the upstream stream stopped, which is exactly the stall recovery exists to handle. The other guards already cover deliberate situations: `userPaused`, seeking, `_catchupPlayback`, non-live `MediaKind`, minimized or hidden surface, `PlayerMenuOpen`, and `userBehindLive`. So I'll drop the Ended condition and update the summary to match, rather than add a special case elsewhere.

One thing I still need to check is whether a user-initiated stop ever leaves the player in Ended with none of those flags set. If it can, recovery would restart a channel the user chose to stop. A test should assert that eligibility is true for a live channel whose player has ended on its own. It should also assert that eligibility stays false when paused or behind live.